The nitro button handlers in GameplayScript are cluttered. Each one stores a throwaway local named BusController, spells out the type lookup through UnityEngine.Object, and the file imports System only for that. Tidy these handlers so they read cleanly and keep the same behaviour.

Right now NitroButtonClickedDown and NitroButtonClickedUp each call UnityEngine.Object.FindObjectOfType<VehicleNitro>(), put the result in a local called BusController, and call NitroButtonClickedDown1 or NitroButtonClickedUp1 on it before playing or stopping nitrobuttonsound. The full qualification is probably there because `using System;` brings System.Object into scope, which would clash with a bare Object. GameplayScript derives from MonoBehaviour, which inherits FindObjectOfType, so the inherited call needs no qualifier. I'll drop the System import. Whether anything else in the file depends on that import still needs a check before I remove it. Then I'll chain the lookup straight into the method call, since the local name is misleading and used only once.

Behaviour stays the same. If the scene has no VehicleNitro, the lookup still returns null and the call throws, as the existing comment warns. A quick play-mode check should confirm that press and release still trigger the nitro and the sound.